Xilinx Vitis projects cannot be started or debugged through Visual Studio's normal Start Debugging and Start Without Debugging commands. The IDE reports that the configuration cannot be launched. Vitis projects should launch and debug the same way as other VisualGDB project types.

When Visual Studio asks whether a configuration can be launched, ConfigProvider.QueryDebugLaunch casts the project's BusinessObject to DebugLaunchProvider. If the cast fails, it reports 0. XilinxVitisProject derives from CMakeProjectModel and implements many interfaces, such as ICodeModelProvider and IReloadableProject, but not DebugLaunchProvider. So the cast fails and Vitis configurations are never offered for launch. The launch path calls StartDebugSession with true for the NoDebug flag and false otherwise, but that only helps once a provider exists.

The simplest fix is to add DebugLaunchProvider to the class's list of implemented types. Since CMakeProjectModel is the base class, DebugLaunchProvider has to be an interface. I don't want to special-case the Vitis type inside ConfigProvider, because the existing `as` check is the intended extension point. The class then has to supply IsConfigurationSupported and StartDebugSession, probably in another partial part of XilinxVitisProject. IsConfigurationSupported should return false for configurations that Vitis cannot run, so Visual Studio does not offer a launch that will fail. A test should check that QueryDebugLaunch reports 1 for a supported Vitis configuration and 0 for an unsupported one. It should also check that the NoDebug flag reaches StartDebugSession as true.